The field that holds the reset-to-default flag is misspelled "Deafult" in this view and in the other VCNL36826M sensor-only views and view models that copy the same pattern. The typo makes the code harder to search and to read, and it risks new code being written against the wrong spelling. Please correct the name everywhere it appears so it reads "Default", with no change to how the reset behaves.

In this view, a private string field holds the reset flag. Each time it is used, it is read from index 1 of the collection that GetResetSettingsButtonState returns, then compared with the exact string "true". That happens in two places: the reset-to-default branch that rebuilds the graph, and the check that runs before Measure acts. The field name ResetToDeafult_VCNL36826M is misspelled. The same misspelling appears in the advanced proximity graph view and in the view models, which read their flag from index 0 instead of index 1.

I am fixing this as a pure rename to ResetToDefault_VCNL36826M: the declaration and every read and comparison. Each file keeps its own private field, so I rename it in each file where it appears rather than pulling the flag into something shared. Sharing it would change structure for no gain. The index each file reads, the "true" comparison, and the reset handling all stay exactly as they are. The different indices across files look odd, but they are out of scope here and I leave them alone.

Because the field is private, a partial rename would fail to compile rather than fail quietly. I still need to search the project for any remaining "Deafult", including the files I haven't opened yet. One of the view models also has some local variables in ResetSensor that I am renaming for readability. A test only needs to confirm that setting the reset flag to "true" still triggers the reset path in each view.